The constant CityHillMostCourses is reused as a plain 60 in unrelated places: landmark coordinates, confetti counts and the seconds-versus-minutes cutoff. That makes the code hard to read, and any change to the constant would quietly move landmarks and alter effects. Each use should state its own value.

Today the landmark setup places "Snoephuisje" at (-25, CityHillMostCourses) and "Eenhoornpaleis" at (CityHillMostCourses, -20). Other parts of Simulation use the same constant for several different things. It sets the confetti count in CheerTownFireOut and in the capture celebration. It is also the seconds threshold in the travel-time text, where the line after next divides by 60f to get minutes, so that spot already assumes 60. A name about hill courses says nothing about these meanings, and the values only line up by accident. I will write the literal 60 at each site. Coordinates next to plain numbers like -50 and 45 read best as bare numbers too.

I am not adding a new shared constant. That would repeat the same coupling under a different name. I also leave CityHillMostCourses as it is for whatever it really counts. Behaviour should stay exactly the same. A test should check that both landmarks still spawn at 60 and that a 59-second trip reads "ca. 59 sec" while 60 reads "ca. 1 min".